Submitting an "all privileges" grant through SubmitPrivilegeAll succeeds on the server, but the in-memory privilege object is not updated to match. Items edited beforehand can stay marked as changed and do not show as directly granted. The object passed in should match what the server now holds.

In SubmitPrivilegeAll the code runs the GRANT/DENY ALL statement, then calls task.ApplySubmit(PrivilegeType.None, args.Success), whatever privType was submitted. So the local items are settled as if a revoke had run, not the grant or deny that actually went out. Pending edits are then probably left wrong. The existing test hides this because it only re-reads the privilege from the server with For(...) and counts grants there. The fix is to pass privType through to ApplySubmit. The per-type passes in the changed-items path already pass their own type, so this call brings "all" into line with them. I still need to check how ApplySubmit treats Deny, and the case where args.Success is false.

The test should hold on to the original catalog Privilege object and give it a pending edit first: set Select's PrivilegeType to Grant. After submitting ALL as Grant, it checks that CountChanged is 0 and that Select's Status is Direct. The server-side count of 8 grants stays as it is.